The helper in FileUtils that builds the CSV path under persistent storage is called GetCurrentCsvFileName, and the name does not say which copy of a CSV it refers to. Please rename it so it clearly means the public-storage copy, keeping its behaviour the same.

GetCurrentCsvFileName joins Application.persistentDataPath, a slash, the name and ".csv". Two callers use it. DeleteCsvFilesFromPublicStorage loops over ApplicationModel.CSVFileNames and skips names whose file doesn't exist. CopyCsvFileToPublicStorage copies from the bundled resource the first time the file is missing. Both methods work on the "public storage" copy, but the helper's name speaks of a "current" file. That could mean the bundled resource or whichever copy is active, which is misleading next to code that moves data from resources into persistent storage.

I'll rename it to GetPublicCsvFileName to match the "PublicStorage" wording the callers already use. The path it returns stays the same. It is private, so only calls in this class should need updating, though it's worth a quick search for leftover references. Since nothing changes in behaviour, a test that checks the delete and copy paths still point under persistentDataPath is enough.